Killing algo orders in bulk is unreliable. This happens when the terminal connection is lost, and also when killing orders for an instrument, with or without an order type. The loop iterates the shared AlgoOrders collection while each KillOrder call can change that same collection, so the loop can throw or skip orders. I want every matching active order killed every time. An order left running after a disconnect or a stop request is a real trading risk.

There are three places that kill orders in bulk. One is the connection-state handler that runs on any state other than Connected. The other two are the KillAlgoOrders overloads. Each one enumerates a lazy LINQ Where over AlgoOrders and calls KillOrder inside the foreach. Because the query is lazy, the loop walks the live collection. If KillOrder removes the order, moves it, or fires a callback that adds or removes entries, enumeration breaks. A List gives "collection was modified", and other collections may skip elements. Either way some active orders survive. That matters most after a lost connection.

The smallest fix is to materialize the filtered set with ToArray before the loop. The kill calls then run against a fixed snapshot, and the filter conditions stay as they are. I prefer this to making KillOrder defer its own removal, because that would change the order lifecycle everywhere else. I also prefer it to rewriting the loops as index-based passes over the list. A snapshot does mean an order's State may change before its turn comes, for example if killing one order cascades into a linked one. So KillOrder should probably tolerate being called on an order that is no longer Active; I still need to check that. Other code that iterates AlgoOrders lazily while mutating it also needs a look. Thread safety is a separate question this does not address.

A test should create several active orders matching the same instrument and account and call KillAlgoOrders. It should assert that no exception is thrown and that none of them remains Active. A second test should do the same through a simulated disconnect.